The restore button's click handler in SelectionClickListeners is misspelled as "RestorekButton_OnClick", with a stray "k". It works, but the typo makes the code harder to search and read. Rename the handler so it matches its button and the other handlers, with no change in behavior.

In the setup code, RestoreButton's DialogButton has RestorekButton_OnClick attached to its TouchDown_Click_Event. That private handler just calls storeScript.RestoreProduct(). The name is a typo. Anyone searching for "RestoreButton" to find what the button does won't find the handler, and the name breaks the ButtonName_OnClick pattern that UnlockAllButton_OnClick already follows. The fix is a plain rename of the method and of its one subscription, keeping the signature (GameObject sender) and the body exactly as they are.

Because the method is private, the subscription in this file is probably the only reference. Before renaming I'll still search the project for the old name, in case something reaches it by string, such as a SendMessage call or a serialized inspector event. Nothing should change at runtime. The check that matters is that pressing the restore button still calls RestoreProduct exactly once.